The method that picks the asset folder for TerrainTextureReplacer stores the local mods path in a variable called `text`, which gives no hint of what it holds next to `workshop_path`. It should be renamed so the local-versus-workshop choice reads clearly, with no change in behaviour.

The method builds a path from DataLocation.modsPath plus "/TerrainTextureReplacer" and stores it in `text`. It logs that path, and if Directory.Exists says it is there, it logs again and returns it. Otherwise it falls back to `workshop_path`. The name `text` says nothing about its role, and it sits oddly beside `workshop_path`, so a reader has to trace its value to learn it is the local mods folder. I'm renaming it `local_path` to match the existing naming and make the two branches read as local versus workshop.

This is a pure rename of a method-local variable. The Directory.Exists check, the log messages and the return values stay exactly as they are, so nothing outside the method is affected. There is no new behaviour to test. At most I would check that both log lines and the return use the renamed variable and that the method still builds.